Voucher import leaves out the parties' bill references. A receipt that settles Alpha Traders' sale bill 1, or a purchase that opens Beta Supplies' bill B-77, reaches the target with its amounts and signs. It does not carry the bill-by-bill reference, so outstanding bills in the target do not match the source. Every voucher line that posts to a party under the target's own debtor or creditor group should bring its reference along: the method (new or against a bill), the bill number, and the amount with its debit or credit side.

Today the voucher tests check which vouchers land, their Tran2 lines (V1, V2, V3 with the right signs), and the item lines of a purchase. Nothing looks at MasterOpening rows tied to a voucher's VchCode. So a missing bill reference would go unnoticed, and that is the gap to close. On the masters side, the target already holds the party groups Sundry Creditors and Sundry Debtors as codes 116 and 117. The masters import now reuses those groups rather than making its own copies. That matters here because the target probably keeps bill-wise details only for accounts under its party groups. Alpha Traders and Beta Supplies have to sit under 117 and 116 for their references to be kept.

I want one query shared by both tests. It joins MasterOpening to Master1 by MasterCode and to Tran1 by VchCode, and orders by date. It returns voucher number, party name, method, reference number, amount and DC. I would rather pin down the whole row than just count references, because the method text ("Adj. Ref." against "New Ref.") and the sign convention are where mistakes hide. Both cases here are credits, so the amount is negative and DC is 2. The receipt settles the sale's bill 1 for 1280. The purchase P-1 raises new bill B-77 for 1888, the voucher total with tax, not the 1600 before tax.

The receipt test needs one more assertion. It must confirm that only the receipt's line carries a reference, and that State Bank, not being a party, gets none. The purchase test likewise expects only the supplier's row. Since the assertion compares the whole list of rows, any extra or missing row shows up as a mismatch. The import code itself still has to write these MasterOpening rows with the target's master codes and the voucher's new VchCode.